The UI test suite has no coverage for several runtime pieces we depend on. First, the model and icon pools as Lua actually drives them: reuse, freeing, destroying, the limit on live instances, missing prefabs, superseded icon requests and releasing textures. Second, the debug-app start path with its environment chooser. Third, the shader repair on models and the scroll-panel resize and revert helpers. Regressions in any of these only show up on device. We want tests that run headless and pin down this behaviour, so that refactors of pooling, startup or NGUI helpers fail early.

This test class already boots the engine through TestEnv and runs real Lua for some flows. Nothing in it exercises the model pool, the icon loader, the debug chooser, ShaderFix or NxScrollPanelTools. These are the parts that pull bundles from the persistent and streaming folders and parent objects under the layer roots, and they tend to break quietly. I want one test per area that uses the real entry points rather than mocks.

For the pools I drive them from Lua. A small entry script, tests/data/ui/PoolMain.lua, goes into luabytes/Main under the persistent folder, and NhLuaProxy is registered so the real start runs. Bundles are zipped from repo directories into the persistent folder. I need two small helpers for that: one resolves a repo path from the caller's file path, and one zips a directory to its destination. Through FFeeLazyCall and FFeeCallFunction I can check several things. A freed seed item is handed out again at once. A second Get makes a new instance under ModelRoot, and ModelRoot sits under UIRoot2D. A limit of two refuses a third. Free resets the position to zero and deactivates the item. A destroyed item leaves the pool. A missing prefab logs "Not Find Obj: Prefabs/Effect/none" and still calls back with nil. For icons, a second request made before the first arrives must drop the first, and an empty path must release the texture along with its bundle. After DestroyAll and EngineLoop.Reset, the layer roots should be rebuilt, with uiPool inactive under UIRoot2D.

For the debug start I set ApplicationStart.isDebugApp and point UNITY_STREAMING_ASSETS_PATH at a temp folder that holds the font, the login atlas and an update prefab. strRequestInfoUrl points at an address that will fail, so the continued start shows up as a "RequestHttpInfo fail:" log. The test checks that ChoiceAppInfoView appears under UIRoot2D and that no request happens until Go is pressed. It also checks that choosing wan reveals the test toggle and that Go destroys the view. The saved PlayerPrefs keys for wan, sdk, update and test should be 1, 0, 0, 1, and UpdateParmsData should hold WAN, ReleaseFTP and no update. Static state leaks between tests, so the finally block restores UpdateParmsData, isDebugApp, the environment variable and the private static m_intStep on ChoiceAppInfoView, which I reset by reflection.

For ShaderFix I destroy the found Spine/Skeleton shader to mimic an unloaded bundle, then build a model with a Spine renderer, a plain renderer and a Projector. The expected split is this. On the Spine renderer the shared material is fixed. On the plain renderer only the renderer's own copy is fixed, and the shared material keeps the dead shader. The projector's material is fixed as well.

For the scroll tools I build a soft-clipped panel with a left-pivoted scroll view and a wide content widget. SetWindowSize should set the base clip region to (0,0,320,300). After I move the panel, RevertPosition should line the content's left edge up with the window's left edge. That puts the panel at x 160 with clipOffset.x at -160, which I compare with a tolerance helper.

One more thing to fix: the existing persistent-data test should end with EngineLoop.Reset so its state does not reach the new tests. All three new tests also reset at the end.